The union point fight page has three problems. A player whose point total exactly equals the lowest award threshold cannot claim the reward. The player must go above it first, and that is wrong. After a successful claim, the page still shows the claim button instead of the preview, and the local data does not record that the reward was taken. The page's repeating timers also keep running after the page is refreshed or closed. Each refresh can stack another timer chain, and a callback can touch a page that is no longer there. All three should behave correctly.

Three things need fixing. CanReceive compares the club point with a strict greater-than against the id of the first entry in m_UnionPointAward_dic. That entry is the lowest award row, so a player sitting exactly on that threshold is refused. It should be greater-than-or-equal. The raid test should expect that a winner's single point reaches the lowest row, so it will pin this boundary. Next, OnSuc sets data.streak to 1 after a claim. That looks like the wrong field, because CanReceive checks data.reward == 0. I will set reward to 1 instead, and swap receiveAward off and preivewAward on so the UI reflects the claim right away without waiting for the next sync.

The timers are the subtler part. RefreshTime reschedules itself every second through TimerMgr.Wait, and the data refresh schedules SyncData 30 seconds out while isClubPointOpen is set. RefreshView calls RefreshTime directly, so every refresh starts a new one-second chain while the old one keeps going. Nothing stops either chain when the page goes away. I could look for a cancel API on TimerMgr, but I would rather not rely on one I haven't checked. A generation counter is simpler: RefreshView increments timeToken, and each callback captures the token when it is scheduled. Stale chains then die the next time they fire.

Each callback will also check that this != null and that gameObject.activeInHierarchy is true. That covers a destroyed or hidden page, since a Unity object compares as null after it is destroyed. One consequence is that a hidden page stops its timers and only restarts them on the next RefreshView. I should confirm that reopening the view always calls RefreshView. The test should assert CanReceive at the exact threshold. A check that a claim flips reward and the buttons would be worth adding if UI objects are practical in tests.